Several loops and methods in the HE editor use the generic variable name "obj". This makes the code harder to read, and in nested loops the generic name sits close to other short names like "o". The variables should be renamed after what they hold, for example elements being trimmed. Behaviour must not change.

The loop in this file goes through the ElementDO items in objects. For each one whose Name has leading whitespace, it logs the old and new name to the buffer and stores the result of TrimStart. It then tells every BaseEntity in ListRefs to call CheckReferences. The loop variable is called obj, and the inner loop variable is called o. The two short names look alike, and neither says what the variable holds. I am renaming obj to element. I am not renaming o, because it is a separate variable and the cleanup is about obj. The same kind of rename is being made in other files, where obj becomes vorhanden, regenreihe, nullKoordObj, goObj and similar names.

This is a rename only. The trim condition, the log line format and the reference recheck all stay exactly as they are. The empty char array passed to TrimStart stays too, so only leading whitespace is removed and trailing whitespace is kept. I need to replace every use of obj in the loop body so that nothing refers to a stale name. The compiler will catch any use I miss. A name with leading spaces should still be trimmed, logged and followed by a reference recheck. Names with only trailing spaces should stay untouched.